The promotion panel on the sales screen misbehaves in two ways. When the cashier moves to a sales line that has no promotions, the panel stays open with nothing useful in it. When a promotion lets the customer choose gifts, every gift starts out ticked, so claiming one gift hands on all of them. The panel should close on lines without promotions, and only the gifts the cashier ticks should be handed on.

The oXsNow setter stores the line and calls ReloadCx, which relists the promotions for it. It never changes visibility, so a panel opened for one line stays up after the current line changes to one with no promotions. I add one step after ReloadCx: if dShow is false, set Me.Visible to False. I only hide here and do not show. Opening the panel stays the job of ReShow, so changing lines does not pop the panel up on its own. The doc comment on oXsNow should say this too.

The gift list is a CheckedListBox, and each gift is added with o.CanSelect as the checked flag. So for any selectable promotion, every gift begins ticked, and the "领取赠品" button hands them all on. I drop that second argument so gifts start unticked and the cashier's ticks decide. A test should build a promotion that covers one line but not another. It should check that dShow is false on the uncovered line and true after ReShow on the covered one. Then, with only the second gift ticked, StartCx should receive just that gift and its quantity.